Two problems in the app pages' inline script. First, the "clear app" menu items misbehave after navigating between pages. Each time a page changes, a single click opens the confirmation dialog more than once, and the number of repeats grows with each page visited. Second, printing a course completion certificate goes wrong when the name entered contains spaces, ampersands, question marks or other special characters. The name arrives truncated or garbled. Users need one dialog per click and a certificate showing exactly the name they typed.

The page script defines setClearAppEvents, which finds every element with class liClearAppClass and attaches a click handler. The handler reads the element's targetHref attribute and asks window.parent.presentConfirmDialog to confirm before navigating. The function runs on window load and again on every jQuery Mobile pagechange event. Elements that stay in the DOM across page changes therefore collect one more copy of the same handler each time. A single click then fires the confirm flow several times.

The smallest fix is to remove existing click handlers before binding, using off('click') before click(...) inside setClearAppEvents. Two other options are a delegated handler on document bound once, or a namespaced event. Either would mean restructuring code that lives inside a generated WriteLiteral string, so I'm keeping the shape and adding only the unbind. One edge case: off('click') with no namespace also removes any other click handlers on those elements. Whether other code binds clicks to liClearAppClass still needs a look.

The certificate action builds 'eDivo://PrintCourseCompletionCertificate?FullName=' plus the raw value of #tbCompletionCertName and assigns it to window.location.href. An unescaped '&', '#' or '?' in the name breaks the query string. Spaces and non-ASCII characters may also be mangled. Wrapping the value in encodeURIComponent fixes that, provided the native side that handles eDivo:// decodes the parameter. That probably holds, but I need to confirm it. Tests should check two things. After several pagechange events, one click yields exactly one confirm dialog. A name such as "Anne & Bob #1" arrives at the handler unchanged.